Every menu screen builds its text textures by passing the literal size 512 by 128 to the text renderer. This happens for titles, options, gamertag entries in the session browser, the "Games  Score" preview, and the instruction page labels. The numbers are copied across many files. Changing the size of menu text surfaces, for example to sharpen them or to give titles a different canvas from options, would mean finding and editing every call by hand, with a real chance of missing one. I want the title and option texture dimensions defined once, each in one place, so all menus stay consistent.

Right now each call to text.CreateText in this session-browsing menu passes 512 and 128 as its first two arguments. The third argument picks the font scale: Constants.MENU_TITLE_SIZE for the "Live Game" and "Link Game" headers, Constants.MENU_OPTION_SIZE for "Searching...", Constants.MENU_GAMERTAG_SIZE for host gamertags and "No games", and a bare 0.5f for the preview label. Font scale already comes from shared constants in most places. Texture width and height do not, and that mismatch is the root of the problem: anyone adjusting menu resolution has to grep for a pair of magic numbers that could mean anything.

My approach is to add four values to Constants: MENU_TITLE_WIDTH, MENU_TITLE_HEIGHT, MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT. Then I replace every hard-coded 512, 128 pair with the matching pair. I'm splitting title from option deliberately. They share dimensions today, but the point is to let them diverge later without touching call sites. A single MENU_TEXT_WIDTH/HEIGHT pair would be simpler, but it would bake in the assumption that titles and options must match. The existing split between MENU_TITLE_SIZE and MENU_OPTION_SIZE already points toward two pairs. Wrapping this in a helper on the text object was another possibility. That would also change every call signature, so it is a larger change than this needs.

Which pair a call gets follows its role. The two session-type headers use the title pair. Everything in menuOption uses the option pair. That includes the initial "Searching..." entry, the gamertag textures rebuilt in the four scroll branches of the update loop, the refresh path that fills up to showCount entries, and the "No games" fallback. The previewText label is not a title, so it takes the option dimensions. Its 0.5f scale stays a literal, because only the dimensions are in scope here.

I need to keep behavior identical. The new constants must be defined as 512 wide and 128 high, so every texture comes out exactly as before and nothing on screen shifts. I also need to catch every caller across the project, not just this file. That means the base menu class's CreateMenu with its six null-text options, the net game menu, the main menu, the instructions menu with its ten page labels, and probably others I still need to look through. I'll search the whole solution for "CreateText(512, 128" once I'm done and expect no matches. Any other CreateText callers that use different sizes, perhaps HUD or score text, are not menu text and should be left alone; I'll check each one rather than assume.

For edge cases there isn't much runtime logic involved. The gamertag rebuild loops index menuOption[j - minMenu], and I leave that untouched. The only real risk is a copy slip where a title call gets the option constants or the reverse. While the values are equal that mistake would be invisible, so I'll read through it deliberately.

Testing is mostly a guard against regressions. A check that MENU_TITLE_WIDTH/HEIGHT and MENU_OPTION_WIDTH/HEIGHT equal 512 and 128 fixes the current sizes in place. A visual pass through the main, net, browse (both Live and Link session types) and instructions menus should show text unchanged. If the project can construct a menu headlessly, checking that a created option texture is 512 by 128 would confirm the wiring end to end.